When the splash screen shuts down the running application, it releases its lock while forms close. During that gap another thread can replace or clear the running application. The shutdown can then close the wrong forms or fail with a null reference. The shutdown should act on one consistent application throughout.

In this shutdown path, the code leaves s_mutex before closing forms, because CloseForm waits on the UI thread, which itself takes s_mutex. After that it reads SplashScreen.s_runningApplication again to enumerate OpenForms. It re-enters the lock and reads the field a third time for MainWindow. Because the lock is dropped in between, those reads can see different values. Another thread may set the field to null or to a new application, so the loop and the MainWindow lookup could target another instance or throw.

I capture the field in a local while the lock is still held and use that local for both the OpenForms enumeration and the MainWindow read. Holding the lock across CloseForm is not an option, as the comment warns of deadlock. The later re-enter and exit around MainWindow stays as it is. A test should swap or null s_runningApplication while forms are closing and check that the original application's forms and main window are still the ones closed.